In the level grid setup, the local holding a level's completion percentage has a typo'd name, `percentd`. It reads like a mistake and slows down anyone scanning the code. It should get a plain, clear name. Nothing the level buttons show or do should change.

For each level, the loop in LevelGrid reads the saved progress. It rounds `100 * save.percent` to an int in a local called `percentd`, then passes that into `button.Setup` along with points, stars and the locked flag. The trailing "d" means nothing, so it looks like a slip. It is part of a wider clean-up of confusing local names in this area. I could keep the typo or invent a more elaborate name like `percentComplete`, but plain `percent` matches the save field it comes from and what `Setup` expects.

This is a pure rename of a method-local. Only two places change: the declaration and the argument passed to `Setup`. The argument order and the rounding stay the same, so there are no edge cases. Nothing outside the method can depend on the name. There is no new behaviour to test. It is enough that the project compiles and the level grid shows the same percentages as before.